The Market script, like several other gameplay scripts, is cluttered with leftover casts on Instantiate results and with local variables that hold spawned effects but are never read afterwards. These produce compiler warnings and make the spawning code harder to follow. Tidy this up so the code reads cleanly and compiles with less noise, while gift, reward and effect spawning behave exactly as before.

In Market, SpawnResource, Success and the gift-opening branch all call Instantiate and wrap the result in an explicit (GameObject) cast. Every original passed in is already a GameObject, and the generic overload of Instantiate returns the same type it receives, so the cast adds nothing. On top of that, Success keeps the confetti and sparkles clones in _confetti and _sparkles, and the gift branch keeps the smoke clone in _gifttransition, but none of these are read again, which is where the unused-variable warnings come from. The fix is to drop the casts and call Instantiate for those effects without storing the result. spawned_gift and _object still need their references: _object gets SetToSave and has its name set, and spawned_gift is used to place the sparkles and is destroyed later.

The same cleanup is going into CrowAppear, MoleAppearZone, GrowPoint, the factories, CharacterControl and TouchController, along with removing the redundant Vector3 casts around touch positions. Files not yet covered probably still need a look. Since runtime behaviour should not change, there is no new logic to test. A quick play-through that opens a gift is enough to confirm the reward, confetti, sparkles and smoke still appear, and the build should report fewer warnings.